The PersonalClient2 main-window code carries a lot of dead weight. There are locals that are assigned and never read, temporaries that only pass a value straight through, catch variables nobody uses, and casts to types the expressions already have. They produce compiler warnings and make the menu, tree and import/export handlers harder to read. Please clean this up across the client's partial files. Behaviour must stay exactly the same: the same dialogs, the same imports and exports, and the same menus and progress display. The point is quieter builds and code that says only what it means.

The handlers in this file do real work but are full of noise. AddWebSite is fed through a local `url` copied from `uDialog.Url`. The NNTP branch stores `OpenNntpBlog`'s result in `_bb` and never reads it. The new-or-open dialog casts `nod.Value` to an int local just to compare it with 0. The BA-article import case builds a `Blog _srcBlog1` that nothing uses. The RSS export keeps `_doc.XmlDocument` in `_xml` only to call Save. The drop import assigns `ImportDrop`'s return to an unused `_drop`. Each of these is an unused or pass-through local, and several probably trigger "assigned but never used" warnings.

I inline the temporaries and drop the unused assignments, keeping every call itself. `OpenNntpBlog` and `ImportDrop` still run for their side effects, and only their return values are discarded. The one spot that needs care is `_srcBlog1 = new Blog()`. Removing it only preserves behaviour if the Blog constructor has no side effect I rely on. That is probably true, but I should check the constructor before trusting it. The `nod.Value == 0` comparison also needs a check that Value's type compares to an integer literal the same way the int cast did. If Value is an enum or some other type, the cast may have been doing real work.

The sibling partial files get the same treatment. Redundant casts on `MenuCmdByName`, `LoadedBlogs[i]`, `blogNode.Nodes[i]`, `App.EditorWindows[i]` and `App.PublishQueue` go away. Those are only valid if the members already return the cast-to types, so each one must compile without the cast. Unused `tn1`, `fChanged`, `te`, `IconConverter conv`, and the catch variable `exc` with its dead `s` also go. Keeping `CheckBlogDropsNode` and `ShowTemplateEditor` as plain statement calls preserves their effects. I considered suppressing the warnings instead, but that leaves the clutter in place for no benefit.

Since nothing should change at runtime, the test is a clean build with fewer warnings. On top of that I want a manual pass through the risky paths. Adding a web site and an NNTP URL should still open them. The new/open choice should branch correctly for value 0 and otherwise. Importing an article and a drop file should still import. RSS export should still write the file, and tree right-click menus should still show the same commands.